The integer and bitwise helpers in the expression evaluator are hard to read and easy to misuse. The flag that picks an unsigned comparison or an unsigned right shift carries names like i64 and ss that say nothing about unsignedness. The conversion calls use odd names with a trailing 2. Several helpers are wrapped in loops that never actually loop. I want these operations cleaned up so the names say what they mean and the control flow is plain. Every result, wrap-around and exception must stay exactly as it is today, because evaluated expressions must not change.

The helpers in this file are OR, AND, Compare, BitwiseNot, negation, ShiftRight and ShiftLeft. Each one reads the operands' type codes, converts them with ToInt322, ToInt642, ToUInt32 or ToUInt64, and, except in Compare, which returns a plain int, wraps the integer result in an Int32Value or Int64Value. Compare takes a bool called i64, and its own doc comment has to explain that the flag selects an unsigned comparison, not the width. ShiftRight takes a bool called ss that does the same job. BitwiseNot, ShiftRight and ShiftLeft each sit inside a while(true) whose branches either return or break straight to the throw of InvalidOperationException, so the loop never runs a second pass.

So nothing here is broken in behaviour. The trouble is that the names and shapes mislead. A reader who sees i64 will assume it means 64-bit. The trailing 2 on the conversion methods and the dead loops make readers stop and look for a reason that does not exist. I am renaming both flags to isUnsigned, because that is what they control. I am also dropping the loops in favour of straight if/return chains that end in the same throw.

The conversion methods get their natural names, ToInt32 and ToInt64. They are virtual on StackValue and overridden in many value classes, so the rename has to reach every declaration, override and caller together. That covers the 16-bit, char, byte, sbyte and bool wrappers, the uint32 wrapper, the pointer wrappers that forward to an inner value, and the addition code. I will also tidy nearby names while I am there: ToPointer2 becomes ToPointer, BoolArgument becomes BoolValue, IntPtrArgument and UIntPtrArgument become IntPtrValue and UIntPtrValue, and the operand stack field stops being called ExceptionStack. I still need to check that no member already named ToInt32 or ToInt64 exists on StackValue or a subclass. A clash there would either fail to compile or quietly change which method gets called.

Some casts have to be handled one by one. In the signed 64-bit right shift and in ShiftLeft's 64-bit branch, the operand is already a long, so the (long) cast does nothing and can go. In the unsigned 64-bit right shift the operand is a ulong, so the (long) cast has to stay to keep the reinterpretation. In the unsigned 32-bit shift the (int) on the count was redundant, but the (int) on the uint result must stay. The count masks also stay exactly as they are: 0x1f for 32-bit and 0x3f for 64-bit. The rule that the result type follows only the first operand is unchanged as well.

The comments need updating so they name isUnsigned and no longer describe a flag that only exists to be explained. The Compare summary can now just say that isUnsigned selects an unsigned comparison. It should still say that n comes back clamped to -1, 0 or 1 when neither operand is Int32, Int64, Single or Double.

Tests should pin the behaviour down so that the cleanup can be shown to change nothing. An unsigned 32-bit right shift of -8 by 1 should give 0x7FFFFFFC, while the signed shift gives -4. A count of 33 on a 32-bit value should shift by 1, and a count of 65 on a 64-bit value should also shift by 1. Negating int.MinValue should give int.MinValue back. BitwiseNot, ShiftLeft and ShiftRight should still throw InvalidOperationException when the first operand is a float. Compare with isUnsigned set should order -1 above 1 for both Int32 and Int64 operands.